The edge-selection code compares 3D points through several helpers that do the same job under different names: ArePointsEqual, AreNearlyEqual, Compare, SinglePointEquals, IsIdentity and IsEqualWithTolerance. This makes it hard to tell whether they behave differently. The hovered and picked edge styles are also looked up through generic "marker line" resource names rather than by what they mean. Point comparison should have one consistent spelling with the same tolerances as today. The edge highlight and selection styles should be referred to by their purpose. Hover, pick and edge-chaining behaviour must not change.

This class keeps a hidden subsegment under MarkersSegmentKey that draws the hovered edge as a single line. It starts with the MarkerLine style from ResourceNames.GetStyleNameResource. When the user is about to select, it flushes MarkerLine and pushes MarkerLinePick. Otherwise it flushes MarkerLinePick and pushes MarkerLine back. The flush always comes before the push, so the two styles never stack. Further down, the chaining logic builds _visitedPoints by testing whether each new edge's first or last point meets the end or the start of the existing chain. It then appends the points in order, appends them reversed, or inserts them at index 0. Every endpoint test calls Math3DUtilities.ArePointsEqual with a tolerance of 1e-05.

The need is mostly about naming. Equivalent point-equality checks are spread across the UI code under many names, and the hover and pick styles are named after their drawing primitive instead of their role. I want every point comparison to go through Math3DUtilities.Equal. I want the styles to come from StyleManager.GetStyleName, using StyleManager.Style.HighlightedEdge for what was MarkerLine and SelectedEdge for what was MarkerLinePick. The mapping has to follow the existing flush/push pairs exactly. In the prepare-to-select branch I flush HighlightedEdge and push SelectedEdge, and in the other branch I do the reverse. The constructor pushes HighlightedEdge so that the first flush finds it. If the names get out of step, the flush removes nothing and the styles stack, which is the very thing the comment warns against.

I could keep the old ResourceNames path and only add aliases, or leave ArePointsEqual as a thin wrapper. Both would keep the scattered vocabulary that makes the code hard to read. Calling the consolidated API directly makes the intent obvious at each call site. I still need to check that HighlightedEdge and SelectedEdge actually resolve to styles that look like the old marker-line and pick styles. A silent change in colour or line weight would pass compilation unnoticed.

The tolerance of 1e-05 stays on all four chain tests, so the chaining decisions are unchanged. I need to confirm that the Equal overload taking a tolerance compares with the same inclusive or exclusive bound as ArePointsEqual. A closed edge whose endpoints differ by exactly the tolerance is where a difference would show up. The order of the else-if branches matters too: append-forward, append-reversed, prepend-reversed, prepend-forward. I keep that order as it is.

OperatorUtilities.SelectEdge probably gains an additional out parameter as part of the same cleanup. This call only wants the selection item, component, highlighted key and point, so I pass a discard for the new one. The comment says the direct selection bypasses chaining and highlighting, and that stays true. The other call sites that compare points move to Equal in the same pass: the pan helper with tolerance 1d, the shell selection, the print zoom box, the scale shape, the auto-close check, and the vertex hover checks on window points. I still need to look at whether the print zoom check, which passes no tolerance, gets the same default as SinglePointEquals did.

A test should chain edges in each of the four joining orientations and assert the exact order of _visitedPoints. It should include endpoints that differ by slightly less and slightly more than 1e-05. It should toggle the prepare-to-select state several times and assert that only one edge style is present on the subsegment each time. It should also check that a direct click still produces a selection item and point through SelectEdge.